In the HPDevice namespace, the device-definition class for a Value element is called ValueType. That name hides System.ValueType, so anyone reading or writing code in the namespace has to remember which one is meant, and a comment warns about it. Please give it a name that cannot be confused. Also, device definitions need Object elements: the class to create, the optional assembly it lives in, the entry name it is stored under, and constructor parameters that are either typed values or references to earlier entries. These must deserialize from XML.

Right now the serialization classes declare a class named ValueType with a name attribute, and both DeviceDefinitionConnection and DeviceDefinitionConstructorList hold it as an array of "Value" items. The summary comment itself admits that inside this namespace ValueType means this class and not System.ValueType. That is a trap. Any file in the namespace that needs the system type, or a reader who skims, gets the wrong one. I'll rename it to DeviceValueType and rewrite the summary so it describes what the element is. The XmlArrayItemAttribute still says "Value", so the XML element names stay the same and existing definition files should still deserialize.

The rename has to reach the loader too. LoadValues takes the array, the parameter loop does an "as" cast and then a hard cast, and ParseValueType takes the type as its argument. If any of these is missed, the "as" cast silently fails to match, or the build breaks. I'll search the rest of the project for other uses of the old name as well.

The lists already refer to ObjectListTypeObject, so I'm defining it here. It has a ClassName element, name and assembly attributes, plus a ParameterList of object. That list carries two XmlArrayItemAttribute mappings: "Value" maps to DeviceValueType and "Parameter" maps to string. The loader's test already depends on this mix: an element that isn't a DeviceValueType is treated as a string name and looked up with BaseGet. Order matters, because a Parameter can only refer to an entry loaded before it. A test should deserialize a definition that mixes Value and Parameter items and check that each keeps its runtime type and position. It should also check that an Object with no assembly attribute comes back with assembly set to null.